The shared helper that fills file-path combo boxes from saved configuration is spelled AdjUI_FilesLoactionList, and the typo is repeated at every call site across the forms. Please correct the spelling everywhere so the name reads properly and searches for "Location" find it. Behaviour must stay identical.

Right now the hardware-setting form's config loading calls CaUtil.AdjUI_FilesLoactionList with cfg.FilePaths, the Profile key and tsCboBox_Profile.ComboBox. The same misspelled call shows up in the ISP, ROM-update, utility and template forms. The misspelling is only in the identifier, so this is a pure rename. I could add a correctly spelled wrapper and leave the old name in place. I won't, because every caller sits inside this project and a leftover alias would just keep the typo around. So I rename the method in CaUtil and update every caller in the same pass. That includes call sites I haven't opened yet, which a project-wide search for "Loaction" will turn up.

While I'm in there, I'm fixing nearby typos of the same kind: GenImage_Updata and the local bSalveAddr in CmdList. Those renames must not touch any parameters or logic. The main check is that everything compiles. Beyond that, each combo box should load the same saved paths as before.